Two problems affect the compound slip-circle search. First, a selected radius range is not respected everywhere. The sweep stays inside it, but the first circle of each pair can fall outside SelectedRadiusMin/SelectedRadiusMax, so the reported circles are not all within the range the user chose. Second, for a reinforced wall under LRFD, a circle that exits at the base computes its base sliding capacity from the LRFD service load, which the reinforced design does not fill. The same layout should then give the same factor under AASHTO 2002 and LRFD.

In the pair routine, the first circle takes varradius when it is non-zero. It then goes straight into the CallBishop loop without any range check. IncRadius applies SelectedRadiusMax and SelectedRadiusMin to the sweep's circles but never sees this first one. That is why the old test could only assert the bound on circles with ID > 1. My fix is to have the routine return false early when the radius is over a set maximum (the maximum counts only when it is above -1) or under the minimum. That matches the rule IncRadius already uses, so both searches obey one range. The caller in the sweep loop also needs attention: after IncRadius it can be left with a Radius of 0. I will treat that case like a failed FindCenters, so the loop increments j and continues instead of building a circle.

For the base-level exit (Point3.Y below 0.1 ft), the capacity used SumV only for NCMA and AASHTO 2002, and SumVLRFD_Service for everything else. A reinforced wall's design probably fills only SumV, so under LRFD it read a load that was never set. Adding !GlobalVar.Gravity to the ASD branch keeps gravity walls unchanged. I am choosing this over filling the LRFD service load for reinforced walls, because that would touch the design code.

The tests should check two things. Every base and arc circle must lie within a min–max range. And the reinforced example's least compound Bishop factor must be equal under AASHTO_2002 and AASHTO_LRFD_2014.